The trash bin reacts to nothing. Bags thrown into it stay where they land and never count towards the trash event, so the event cannot be finished by tossing bags. Each loose bag thrown in should be taken, make a sound and be counted.

Right now the bin script only grabs its AudioSource in Start and holds a set of clips. Nothing ever uses them, and nothing notices a bag entering. I'll handle OnTriggerEnter on the bin. When the entering collider has a trashbagScript and its transform has no parent, I pick a random clip from clips, play it, destroy the bag and increment bagsTossed on the tes reference. Counting there lets the trash event tell when enough bags are in.

The parent check matters. A bag the player is still carrying is probably parented to the player, and it must not count just because the player walked it through the trigger. Only a loose bag counts. I still need to check that tes is assigned in the scene and that its bagsTossed is what ends the event. A test should hold a bag under the player, move it into the bin, and check that nothing is counted. It should then release every bag into the bin and check that the bags are destroyed, a sound plays and the event ends with no strike.